In the remote explorer, downloading a remote folder and deleting a remote file both target the wrong paths. The folder's relative path is applied twice on download, and the delete puts the file's directory in the wrong place. Both should act on the selected item's real location.

The download path calls `publisher.GetFilesAsync` with `remotefolder.RelativePath` as the base directory. It also passes a `PublishFileInfo` whose remote name is that same `RelativePath`, with the recursive flag set and `targetDir` as the local side. If the publisher combines the base with each entry's name, as it probably does, the folder path appears twice and resolves to a nested path that does not exist. Passing `string.Empty` as the base keeps the entry's relative path as the single source of location. The delete case has the reverse mistake. It passes an empty base and puts `remotefile.RelativeDir` into the first `PublishFileInfo` argument. That argument appears to be the local path, since it is `targetDir` in the download call.

For the delete, the directory belongs in the base argument, and the entry should carry only `remotefile.Name` with no local path. I still need to check that `PublishFileInfo` accepts null there and that `DeleteFilesAsync` ignores it. Tests should cover a nested folder download landing in `targetDir`, a file delete in a subdirectory, and a file delete at the root, where `RelativeDir` may be empty.